Several core types and members of the PDF object model still carry opaque names such as c_K2B, c_S4B, c_R4B, c_R1B, c_L2B, c_S1B, c_T1B, c_WHD, c_YQB and c_D2B. Font descriptors, encryption dictionaries, patterns and font dictionaries are all written against them, so readers must keep a mental lookup table to follow even simple code like "is this entry required?" or "what is this number's value?". Give these types and members descriptive names across the project, with no change in behaviour. Every entry, default and conversion should work exactly as it does now.

Today `FontDescriptorBase` derives from `c_K2B` and registers its entries through `c_T1B` and `c_W1B`. Each entry gets a `c_S1B` descriptor with `c_YA` as the key and `c_WHD` marking it required, plus an optional converter from `c_V1B` or a default value. Its property types are `c_S4B`, `c_R4B`, `c_R1B` and `c_L2B`. From how they are used (FontWeight, ItalicAngle, Ascent and Descent versus Flags and MissingWidth) they are a real number, an integer, an array and a string. The value is read through `c_YQB`, and the owning document is reached through `c_D2B`. None of that is visible from the names, and the same pattern repeats in `PdfEncryption`, `TilingPattern`, `SimpleFontDictionary` and probably many more classes.

Nothing is broken functionally. The cost is readability, so I want a pure rename. The base becomes `PdfModelObject`. The value types become `PdfReal`, `PdfInteger`, `PdfArray`, `PdfString` and `PdfDictionary`. The descriptor becomes `PdfEntryDescriptor`, with `IsRequiredEntry` replacing `c_WHD`, and `c_T1B` becomes `CreateEagerProperty`. `c_YQB` becomes `PrimitiveValue`, `c_D2B` becomes `OwnerDocument`, `c_F5B` becomes `IndirectReference`, and `c_UOD` becomes `ConvertToInt`. The converter holder becomes `EntryValueConverters`, with `StringValueConverter` and `IntegerValueConverter` where the intent is clear, and the converter type `c_Q7B` becomes `PdfObjectConverter`. The `c_D0B` attribute properties become `PdfTypeName`, `SubtypeEntryKey` and `SubtypeEntryValue`. I leave the names whose role I can't pin down yet as they are: `c_B5B`, `c_D5B`, `c_W1B`, `c_YA`, `c_X1B`, `c_Y1B`, `c_K3B` and `c_J3B`. A wrong descriptive name would be worse than an opaque one.

I could add aliases or thin subclasses and leave existing call sites alone. That would leave two names for every concept and invite mixing, and subclasses would break the type checks that the property registration and `c_D0B` lookup likely rely on. A single rename of the declarations plus every use keeps one vocabulary, and the compiler catches anything missed.

The risk is anything that refers to these names as strings rather than symbols. I still need to check whether the `c_D0B` registry reads its properties by reflection on member names, and whether anything serializes type names. Comments also mention the old names, such as the remark in `SimpleFontDictionary` about registering with `c_WHD` set, and those must follow the rename so they don't go stale. The mention of `c_J6.c_K6` in the OpenType comment stays, since that type is untouched.

Behaviour must stay identical in every spot I touch. In the font descriptor, a missing MissingWidth still reads as an integer 0, and Flags, FontBBox, Ascent and Descent stay required. The style logic still adds Bold when the weight converts to 700 or more, and sets Italic when ItalicAngle is nonzero. Only CIDFontType0C and Type1C subtypes yield a CFF program, and OpenType yields one only when its outlines match `c_J6.c_K6`. Encryption keeps its defaults: V 0.0, Length 40, and Identity for StmF and StrF. The tiling pattern's BBox still converts through the renamed `ToRect`, and its `Populate` overload now takes `PdfStream`.

For tests, a clean build is the main guard. On top of that, I'd pin down the observable values. A descriptor without MissingWidth should return 0. A weight of 700 should give Bold, and a nonzero italic angle should give Italic. An encryption dictionary with no V, Length, StmF or StrF should report 0, 40 and Identity. Tiling patterns and simple fonts should still parse their required entries as before.